Compiling a flow module currently gives wrong results in several ways. A period attribute gets the "period属性计划月份格式错误,请在1-12之间选择" error for every month it checks, even valid ones from 1 to 12. The "*" wildcard in the period value is only recognised when the branch before it does not run. If the XML or the base structure check fails, the module's job change events stay switched off. Errors found while reading nodes are lost whenever the parameter check reports none. Compilation should report only real errors and leave the module in a usable state.

In the period parsing, the month loop adds the "1-12" error before it tests `i > 12 || i < 1`, so every month value it reaches is reported, valid or not. The error has to be added only when the range test fails, just before `periodFlag = false` and `break`. The "*" check is written as `else if` after an earlier branch, so a value that goes through that branch never has its "*" looked at. Making it a separate `if` means the wildcard is always tested. I still need to check that the earlier branch cannot also set `periodFlag` in a way that clashes with this.

In Compile, the normal path ends by setting `mflowModul.DataContainer_Job.IsJobChangeEventActive = true`. The two early `return false` paths, after `mXMLCompile.Compile` fails and after `CheckBaseFrame` fails, skip that. The flag is probably cleared earlier in the method, so a failed compile leaves events off. I'll set it back to true on both failure paths.

`HasErr = checkpara.Output()` overwrites whatever `HasErr` already holds. That includes any errors set during `ReadAll`, so a module with node errors can come back as clean. OR-ing keeps both sources; the comment needs updating to match. Tests should cover these cases: valid months give no error, 0 and 13 each give one error, "*" is picked up even when the earlier branch runs, and the job change flag is true after each kind of failure. Also a node error with a clean parameter check should still make Compile report failure.